The local variable `yInner` in the fairy's follow/hide movement is misleadingly named. It holds the base height the orbit is built around: the hero's y, or a fixed height while hiding. It should get a name that says this, so the orbit math reads clearly. Behaviour must stay exactly the same.

In FairyMovement, when the state is FollowValnerel or HideInCeiling, a local float starts as friend.transform.position.y. It is overwritten with 800 when hiding. Then it is added to heightOffset and the sine term to form the y of placeTarget. The name `yInner` suggests an inner radius or an inner ellipse, which it is not. It is simply the base height the ellipse is centred on before heightOffset is applied. The code also has xRadius and yRadius, so "inner" invites confusion with those radii.

I am renaming it to `baseY` at its declaration, the HideInCeiling override and the placeTarget expression. It is local, so nothing else in the project can reference it. I keep the existing comments, since they still describe the logic. No test is really needed beyond confirming that the fairy's orbit and hiding height are unchanged.